Many UI scripts in the `UI` namespace have built up `using` directives for namespaces they no longer reference, such as audio, world services, camera, task-system and command ones. This clutters the headers, hides real dependencies, and produces unused-import warnings. Each file should import only what it actually uses, and nothing should change in behaviour.

This file currently imports a long list of namespaces: GARBEZO.Audio, Command, GameCommon.LevelRewardUtils, GameCommon.FuncButton, several GameCommon.Files.* namespaces, GameCommon.NetComProcessor, ItemTips, Description, and a set of Services.* namespaces (World, World.Map, DynamicCamera, TaskSystem, UI). The class body probably references none of them any more, so they are unused. I am keeping the directives that are still needed, such as Animancer, Cinemachine, MoreMountains.Feedbacks, GameCommon.Task, GameCommon.Hero and Services.Effect. Sibling UI files carry nearly the same block, so I am pruning those headers in the same pass.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would then break compilation even though no name from it appears directly in the code. A using alias or a type-name collision could also change which type an identifier resolves to. Before settling I will check each removal against the IDE's unused-import analysis and do a full build. No runtime test applies. The check that matters is that the project compiles without errors and the UI behaves exactly as before.